The KKT list page shows a count of 0 when a collection is assigned that already holds items. The count only catches up after the next add or remove. Swapping in a new collection also leaves the old one still wired to the page, so its later changes keep altering the count. The count should match the current collection as soon as it is assigned and should follow only that collection.

Right now KktCount starts at zero and changes only in the CollectionChanged handler. The KktCollection setter calls SetValue and then SubscribeCollection(true) when the value is non-null. Two things go wrong from that. Items already in an assigned collection are not counted until the next add or remove. The previous collection is never unsubscribed, so changes to it still reach the page. In the setter, before SetValue, I will call SubscribeCollection(false) when KktCollection is non-null. After SetValue, I will set KktCount to value?.Count ?? 0, and then subscribe to the new collection as before.

A property-changed callback on the dependency property would also catch assignments made by bindings and styles. That would be a larger rework, though. The existing comments already say that only the CLR setter subscribes, so I will keep that limit and update the comments to match the new behaviour. Assigning null should reset the count to 0 and leave no subscription. I still need to check that SubscribeCollection(false) detaches from the currently held collection, which is why it runs before SetValue. Tests should cover three things: assigning a pre-filled collection gives the right count, reassigning ignores later changes to the old collection, and assigning null sets the count to zero.